When the arena loads, the zone copies made from the corner block sit in the wrong spots. The copies of zones 1 and 8 come out swapped, so the rotated pieces do not line up with their neighbours. Each copy should land where its rotation puts it, giving a seamless arena.

The arena is built from the corner block {0,1,8,9} of the 64-zone grid. Row i of zoneOccupation lists where copy i+1 of each corner zone goes, one column per entry of cornerZones. transposeVoxelOrder lists each base zone followed by its copies in push order, and the rotation table walks it by index: every fourth entry is left as is and the others get rotations 1 to 3. Today zone 1 is paired with the second column, so its first copy lands in 19, and zone 8 with the third, so it lands in 26. With an 8-wide grid, 1 and 8 are transposes of each other, and the rotations need zone 8 in the second column and zone 1 in the third. That mismatch is what puts the copies in the wrong places.

I could renumber every destination in zoneOccupation and in the copy slots of transposeVoxelOrder. It is simpler to reorder cornerZones to {0,8,1,9} and swap the base entries 1 and 8 in transposeVoxelOrder, so the groups read 8,19,25,2 and 1,26,16,11. The comment there says transposeVoxelOrder must match zoneOccupation, whose columns follow cornerZones, so both change together. The copy columns and the rotation indexing stay as they are. I should still check the other rows of zoneOccupation against the new column order, and look for any other code that assumes zone 1 comes second. A test should load the arena and check that zone 19 holds rotated zone 8 data and zone 26 holds rotated zone 1 data, and that zones 0 and 9 and their copies are unchanged.